Several test classes each carry their own copy of the same steps: riding until the player gets the bike, placing a car beside it, and waiting for the end screen. Keep these steps in one shared place so frame limits and conditions stay consistent everywhere.

RideAndCrash does every step by hand. It runs up to 900 frames until GameManager.i.GameActive, without asserting that it ever became true, and takes MotorcycleManager.i.Player. For each pass it finds a car slot that is neither alive nor reserved and spawns it at the bike's x (plus 2f for a pass, 0f for the final hit) relative to lane 0. Then it runs up to 3000 frames until EndGameScreen is visible and the Ride Again button accepts input. ArcadeTests, PauseTests and MissionTests each define their own Ride, and PhotoTests has a static Crash, so the same loops are repeated across classes.

I will move the ride, car-beside and end-screen wait into the GameTest base and call them here. Ride must not start the scene itself, because the police test reaches Game through Title with a GameType pref. The callers that used to start inside Ride must now call Start("Game") themselves. Ride also asserts GameActive, so a stalled intro now fails right there. That is a small tightening for this method. The score is still read before the wait for the end screen, and the 4-second waits between passes are kept. A test should still check that close passes raise the returned score and that the crash reaches the end screen.